When the tool lists the objects in a scene, each enemy shows only its name and current health. Anyone scripting or driving the game from this output cannot tell where on screen an enemy is, so there is no way to know where to click or aim a strike. Enemy lines should also give the enemy's on-screen pixel position whenever a main camera exists, and stay as they are when there is none.

Right now, when an object carries the enemy component, the printer writes its name and its HealthCurrent, read through reflection via Member and formatted with "0.0##" in the invariant culture. Nothing in that line ties the enemy to a place on screen. Other branches give partial clues: HUD children of a camera print their local position, and everything else goes through Visible. But for an enemy, the useful fact for aiming is its projected screen position, not its world or local coordinates. I'll add a small helper that runs the world position through Camera.main.WorldToScreenPoint and returns x and y rounded to whole pixels, separated by a space, so the output reads like a click target. Depth is left out because a caller only needs the 2D point.

Camera.main can be null, for instance in a scene without a tagged main camera or in the lone-component scene. So the enemy line appends " at screen …" only when Camera.main is non-null and otherwise stays exactly as it is now. The helper itself assumes a camera, which is fine because its only caller checks first. An enemy behind the camera still yields a projected point. I'm not handling that here, and it probably deserves a look later. A test should check that an enemy line ends with two integers when a main camera exists, and that the line is unchanged with no camera.